The trigger threshold and the control cast checks are tested today through a test-only subclass of the trigger button that calls its protected state evaluation directly. That ties the tests to internal hooks and skips the real simulated-input path the rest of the input test uses. I want the same guarantees checked end to end: a pull just under the threshold stays inactive, a pull exactly at it presses, and the emitted control casts to a button but not to a joystick.

The input test already drives the trigger through TiltFive.Input.SetTrigger, steps the engine and records the BUTTON_TRIGGER state each frame. The pulls 0.5, 0.5, 0.1, 0.1 give PRESSED, HELD, RELEASED, INACTIVE. Separately, TriggerThresholdAndControlCasts builds a Probe that subclasses TriggerButton with a 0.2 threshold and feeds axis values straight into EvaluateState. It works, but it depends on a protected method and a constructor signature, and it never shows that the real input pipeline applies the threshold.

I'll extend the existing sequence with 0.19 and then 0.2. After the two 0.1 frames the state is INACTIVE, so 0.19 has to stay INACTIVE and 0.2 has to move to PRESSED. That pins the comparison as inclusive at the threshold and strict below it, which was the point of the old probe. For the casts, I take the control from the last trigger event recorded. InputControl.cast<Button> should return that same instance, checked with Assert.Same. InputControl.cast<Joystick> should throw NotImplementedException. Both checks now run against the control the game really emits, not a hand-built one.

Once that coverage lives in the flow test, the Probe class and the standalone fact can go. Nothing else should depend on Probe, but I'll grep to be sure. The ordering matters: the new pulls must come after the release frames and before the bumper input, so the trigger state they see starts from INACTIVE.